The logo scene that tests and the harness build lacks the persistent GameController object, so any code that expects it at startup finds nothing. Tests also need a way to choose which build type the controller starts with, and a restart should put that choice back to standard.

Today LogoScene sets up the SceneManager and a Canvas with the logo, but no GameController. Scripts that look for it, or read its build type or cursors, have nothing to read. I add a GameController on its own object at the top of the scene. I set its build_type field and its six cursor fields: game, hit, finger, build, attack and heal. A single blank 32×32 Texture2D fills all six slots, since the harness needs non-null values and not real art. Hard-coding the build type would force a code edit to test another build, so I read it from a public static Scenes.BuildType, which defaults to STANDART.

Because it is static, a value one test sets would leak into the next. The Play harness gains a Start method that resets the static fields of the game assembly, then explicitly sets Scenes.BuildType back to STANDART. That covers Scenes even if it lives in another assembly. Tests should pin down that the controller exists after LogoScene loads, that it carries the chosen build type, and that the build type reverts after a restart.